On the controls preference screen, choosing "Reset to defaults" and confirming with Yes clears Invert X and Invert Y. But pressing Back afterwards brings the old inversion back, because the toggles still hold their earlier state. After a reset, both inversions should stay off.

When Yes is pressed in the confirm dialog, it writes the defaults straight into PlayerPrefs: sound volume 0.5, InvertX and InvertY 0, DynamicLighting 1, SunRotation 90, and so on. The ToggleXInvert and ToggleYInvert fields that drive the on-screen toggles are left untouched. The existing comment even admits this: a later Back saves the toggle states over the reset InvertX and InvertY. So the prefs are right for a moment, and then Back writes the stale toggles over them.

The smallest fix is to set both toggle fields to false right where the prefs are zeroed, so the UI state and the stored state agree. Another option would be to make Back stop saving the toggles, but probably Back is how normal toggle edits get saved, so I'll leave that path alone. The comment line about this gap goes away; the note that quality keys are left as they are stays. The reset test should set both InvertX and InvertY to 1 beforehand, click Back after Yes, and check that both prefs read 0.